In the versus tutorial there is no real opponent on the server, so the opponent's portrait never moves while the player completes roots. The tutorial opponent should visibly trail just behind the player's progress, so the race reads as a real versus match.

In a normal versus stage, progress reports go to the battle room and the replies bring the other players' progress, which then drives their portraits through BM_cUI_Ingame's BM_PVPProgress. The tutorial has no battle room to answer, so nothing ever moves the opponent slot. I don't want to fake network replies inside the PVP net coroutine. A small private helper that is called after a root is completed is simpler: it sets opponent slot 1 to the player's m_iPVPProgress minus 10, clamped to at least 1 with Mathf.Max so that early progress never gives zero or a negative value.

The helper returns early when m_iPVPStage is not above zero, so it cannot touch the UI outside versus stages. The call site where a root completes still needs to be wired up, and it should probably run only in tutorial mode. A test should check that the opponent shows max(1, progress − 10) after each root and that nothing changes when m_iPVPStage is 0.